A status effect (syndrome) that changes a character's cryo resistance loses that change when the game is saved and loaded. For example, this happens when quitting to the title makes an autosave and the player then picks Continue. The effect also does not appear to add its cryo resistance to the character the way fire, energy and the other resistances do. Cryo should behave like every other resistance.

Syndrome loads ModResist_Energy, Fire, Chemical, Nanite and Void from its SyndromeData. A comment in that loading code notes that ModResist_Cryo is neither loaded there nor written in Serialize, so it keeps whatever value the component already had. SyndromeData has no cryo field at all, so nothing carries the value through a save. The part that applies modifiers to the character also adds each nonzero resistance onto c, but it has no cryo case. So a syndrome's cryo value never reaches the character either.

The fix is to treat cryo exactly like its siblings. I add a ModResist_Cryo float to SyndromeData. I read it where the other resistances are read, write it in Serialize next to them, and add it to c.ModResist_Cryo under the same "not zero" guard used for the others. I also drop the stale comment. Saves made before this change probably won't have the field and will most likely load it as 0, which matches "no cryo modifier". That loader behavior still needs a look.

The test should apply a syndrome to the hero and set its ModResist_Cryo. It then quits to the title so an autosave happens, uses Continue, and asserts that the single Syndrome on the hero still reports that value and that no problems are logged.